The window tests need to hold up now that other tests show the main window. The login test clicks OK, which shows Form1, and then only hides it. After that, the title-bar test's maximise, restore and minimise checks on that same window can depend on test order. The title-bar test should check its three states on a window that has never been shown, as at program start. The list double-click test should keep reading and closing its message box through the shared harness.

Today TitleBarPicturesMaximizeRestoreAndMinimize calls Start(), sets Main.WindowState to Normal, and invokes PictureBox3_Click twice and PictureBox2_Click once on the shared Main. After each click it asserts Maximized, Normal and Minimized. Main is the test thread's default Form1. The new login test reaches Form1.Show() through OK_Click and then only hides it, so this window may no longer behave like one that was never shown. Resetting WindowState does not undo that, and whether the test passes would depend on order.

I plan to run the clicks on a thread of its own and take MCU.My.MyProject.Forms.Form1 there. The My.Forms default instances are probably per thread, so this gives a fresh Form1 that has never been shown. I create its Handle first so the clicks act on a live window. Then I make the three picture clicks through the harness Click helper, record WindowState after each, and compare the whole list on the test thread after Join. I record rather than assert inside the thread, because a failed assert there would not reach xUnit. Creating a second Form1 is simpler than trying to reverse a Show on the shared one. I should check that clicking these handlers needs nothing that Start() prepares on Main.

The harness's CloseBoxes becomes Modal, which reads each message box's text and can pass other dialogs to a callback. ListView1_DoubleClick therefore calls Modal. Its assertions on MsgF.Mytxt and TextBox1.Text stay the same.